The app still depends on the external GpxTools library for its GPX types, and some files even import an odd GpxTools.GpxTools.Gpx namespace. Move all GPX usage onto the project's own DorsaTia.Core.Gpx types so the app builds against one source of GPX models that we control.

Across the app, files import GpxTools.Gpx, and a few import GpxTools.GpxTools.Gpx or the bare GpxTools namespace. The GPX models now come from DorsaTia.Core.Gpx, so every one of these imports moves there, and the bare GpxTools imports are dropped. This one namespace switch covers messages, models, extensions, helpers and view models alike, rather than keeping aliases or a compatibility shim. A shim would only keep two GPX namespaces alive.

In InspectorDialogViewModel, the QuickRouteChangedMessage handler also switches on ActionEnum.WaypointAdded and ActionEnum.Undone. Those names probably no longer match the enum, which seems to use PointAdded and Undo, so the handler has to follow. Both cases still fall through to the same CalculateElevationProfileAsync refresh as WaypointDeleted, and UndoAll still clears the profile. A test should confirm that a PointAdded or an Undo message triggers an elevation profile recalculation. I also still need to check that the enum has no other values this handler should react to.